The static setup in ThreadUtils compares the wrong figure against the worker-thread cap. It looks at how many worker threads are available right now, not at the pool's maximum. The cap should be applied only when the pool's configured maximum differs from MaxNumberThreads. The log line should report the real previous maximum.

Right now the static constructor calls ThreadPool.GetAvailableThreads and treats its worker count as the current maximum. That number is the maximum minus the threads active at that moment, not the limit. So the check against MaxNumberThreads really tests whether that snapshot happens to equal the cap. The existing comment already admits this. The SetMaxThreads call can then fire when the limit already matches. The Debug.LogFormat message also prints a misleading "from" value. The completion-port figure passed back into SetMaxThreads is likewise the available I/O count rather than the I/O maximum, so the I/O limit can be quietly lowered.

Reading ThreadPool.GetMaxThreads instead fixes both values. The comparison is against the real worker maximum, and the existing I/O maximum is passed through unchanged. I'll rewrite the comment to match. SetMaxThreads can refuse a value below the minimum thread count, and its return value is still ignored, which probably deserves a look. A test should check two things after ThreadUtils initialises: the worker maximum equals MaxNumberThreads, and the completion-port maximum is unchanged.